Installing a plug-in or template through the management Ajax actions accepts any site path as the package, including files that were never uploaded, such as a plug-in's own package under /plug/. Installs should only take packages from the upload folder and fail otherwise.

Right now the wirte_setupplug action in the plug action page, and wirte_setuptem in the templates Item page, take the dir query value, build a dorbefen_SetUpPack with DirPath set to it and go on. Nothing checks where that path points, so any mapped file on the site can be treated as an install package. I'll map the path with Server.MapPath and check it against the upload directory through WebUpLoad, probably with a helper like IsInUpLoadDir. If it is outside, I throw an ArgumentException inside the existing try, so the current error path returns code -1 without new response handling.

The plug-in test should pin this down. Before the normal upload, a call to wirte_setupplug with "/plug/<name>.zip" must return "code":"-1". Then the real uploaded path must still return "code":"1". The template test does the same with a css file from an installed template.